When the template folder is scanned, the default template's name is cut out of the full path by looking for the last backslash. This breaks when a path uses a different separator. The stored name should be just the file name whatever separator the path uses, so the generator matches the template list.

Today the startup code lists the *.xml files in templateDir and walks them in the order Directory.GetFiles returns. It takes the first file that passes ExportRuleLibraryBuilder.CheckExportLibrary and stores it in Generator._TemplateFileName. The name is the text after the last '\\' in the path. If the path uses '/' or mixes separators, the whole path or a wrong tail gets stored. Then CheckTemplete and the combo box list, which compare against a bare name, no longer agree. Path.GetFileName already knows the platform's directory and alternate separators, so I use it instead of hand-rolled substring logic.

When a path has no separator at all, the old code also returned the whole string, and GetFileName does the same, so that case stays as it was. If no file passes the check, the field keeps its value as before. The template list built elsewhere uses the same backslash trick and has to switch too, or the two names can differ. A test should feed paths with forward slashes and check that the stored name equals the listed one.